The Access persistence code spells the OleDb types three ways: as OleDb.OleDbConnection, as System.Data.OleDb.OleDbConnection, and elsewhere by the bare name. That covers the window, bridge, joint and cavity classes, including ClsFinestraIris. The mix makes the Apri/Salva overrides harder to compare with their base declarations and adds clutter to every command and reader declaration. I'd like every OleDb connection, command, reader, transaction and parameter reference written the same short way, with nothing else about loading, saving or importing changing.

In ClsFinestraIris the Access path is written with the partial namespace throughout. The import loop checks TypeOf grdImp.Tag against OleDb.OleDbConnection. Apri declares OleDb.OleDbCommand and OleDb.OleDbDataReader for the parameterised SELECT on finestre. Salva declares OleDb.OleDbTransaction and OleDb.OleDbParameterCollection around the INSERT. The sibling classes use either that form or the fully qualified System.Data.OleDb form. ClsInvolucro, which declares the overridable Apri, uses plain OleDbConnection. They all name the same type, so this is only about reading the code, not fixing behaviour.

My plan is to drop the qualifier and write OleDbConnection, OleDbCommand, OleDbDataReader, OleDbTransaction and OleDbParameterCollection directly, in this file and in the sibling classes at once so the codebase settles on one style. For this to compile, System.Data.OleDb has to be in scope. It probably already is, since the base class uses the short name, but I still need to confirm whether that comes from a project-level import or must go into each file. I also need to check that no other imported namespace defines a type with one of these names, because that would make the short names ambiguous. I'm leaving the SQLite.SQLiteConnection branch in the import loop alone. Changing SQLite naming is a separate decision, and the Tag check has to keep reading the same.

Nothing at runtime should change. The SQL text, the parameter order, the transaction handling and the control flow all stay exactly as they are. What a check should pin down is that the project builds with every override still matching its base signature. Beyond that, opening and saving a window against an Access database should behave as before. Importing from the grid should still take the OleDb branch when Tag holds an Access connection and the SQLite branch otherwise.